When a player's loss count reaches the reward threshold (GameConfig.rewardGLCount), the game should reward them once by unlocking every hint on every level. Later losses must not pay this reward again, and the guide purchase should no longer be offered once everything is unlocked.

Chapter.LevelResult on a loss seems to bump gameSaveData.lostCount and return a two-element result whose second slot signals this reward. The risk is in the threshold check. A "greater than or equal" test would pay on every loss past the threshold, while a check made before the increment would fire one loss early or late. I want the payout exactly on the loss that brings lostCount to rewardGLCount. Comparing the incremented count for equality does that without adding a separate "already rewarded" flag to the save data. The count itself keeps growing as before.

The test should set lostCount to rewardGLCount − 2. The next loss returns {0,0} and the third hint stays locked. The loss after that returns {0,1} and sets every level's hintArr to {1,1,1}, not just the current level's. Recharge.CanDoRecharge(GongLue) should then be false. A further loss returns {0,0} again, with lostCount at rewardGLCount + 1.